The question editor tests need to drive the bank's question window through its own buttons and menu handlers. Many of those handlers open modal dialogs or message boxes, such as confirmations, the find dialog and batch setting dialogs. Today the test helper can only call handlers and click buttons, so any code path that shows a modal window blocks the test. We want tests to open such windows, answer message boxes, capture their text, and interact with other dialogs, without blocking.

The helper class in the test project resolves controls by name and invokes private handlers through reflection. Click just calls the named handler with the form and EventArgs.Empty. If that handler calls MessageBox.Show or ShowDialog, the call runs a nested modal loop, and nothing in the test gets control until a person closes the window. The new tests for FmQuestionEditor, DlgQuestionFind and DlgBatchApply need to get past those modals.

My plan is a Modal helper. It takes the action that opens the window, an optional callback for ordinary dialogs, and the DialogResult to give message boxes, which defaults to Yes. A WinForms Timer keeps ticking inside the nested modal loop. On each tick it finds the most recent modal form in Application.OpenForms that has not been handled yet. On Mono, a message box keeps its text in a private field, msgbox_text, so that field is how I tell message boxes apart. For a message box I record the text and set its DialogResult. Any other form goes to the callback, which must close it. A timer does not tick again while its own handler is running. Because of that, before calling the callback I start a fresh timer, so that message boxes opened from inside the dialog still get answered.

There are a few edge cases. If the callback throws, I keep the first exception, close the form so open() can return, and rethrow after the call. All timers are disposed in a finally block. Tests should pin down both the returned message texts and the effects in the bank data after the dialog closes.